In Startpanel, the loop that builds one gift button per GiftData entry calls each clone `temp` and names the nested type with a redundant `Startpanel.` prefix. The loop should read clearly, the same way the other panels in this cleanup do, with no change to what the buttons do.

Right now the loop over ConfigDataT<GiftData>.dataMap clones GiftBtnOb under the name GiftChild plus the config key. It calls Init with that key, wires OnGoodBuySuccess to UIManager.Instance.GiftClick, and calls Show. The local is named `temp`, which says nothing about what it holds. The type argument is written as Startpanel.GiftBtnClass even though the loop sits inside Startpanel, where the nested class can be named on its own. The same kind of local-variable cleanup is going on elsewhere: XCOfficialPanel's RefreshCode and GameCommand's extension-stripping helper. So this is one consistent naming pass.

I'll rename the local to giftBtn and drop the outer-class prefix. I'm not restructuring the loop or pulling the setup into a helper, because the existing comments already document the naming and click wiring and it reads fine. The behaviour has to stay the same: same clone names, same Init/callback/Show order. Nothing outside this method references the local. A quick check is enough: the panel should still show one button per gift entry, and clicking one should still pass its config key to GiftClick.